Under Mono, the tests that check module discovery and the shell's module ordering fail. They find the MEF modules by scanning the program folder's assemblies. Any assembly that holds views (UserControls) cannot list all its types under Mono, so the whole assembly is skipped and its modules vanish from the catalog. This breaks the asserts on module levels, and the shell ordering test sees an incomplete set of modules. The tests need to find every loadable module type in the program folder's ElleVo assemblies under Mono, so that the level and ordering checks run against the real set of modules.

The level test builds an AggregateCatalog from two SafeDirectoryCatalogs, one for "*.dll" and one for "*.exe" in ProgramFolder. It then turns ModuleExports into a dictionary keyed by the type's FullName and asserts levels such as 15 for ElleVo.Configuration.CurrentConfiguration and 150 for ElleVo.Documents.DocumentModule. The ordering test uses the "*.dll" SafeDirectoryCatalog plus a TypeCatalog for the Startup module. Under Mono, an assembly with UserControls throws ReflectionTypeLoadException when its types are listed. SafeDirectoryCatalog then drops that assembly entirely, so modules that live beside views are lost.

I'll add a catalog that loads each "ElleVo.*.dll" in ProgramFolder with Assembly.LoadFrom. It takes GetTypes(), or the non-null entries of ex.Types when a ReflectionTypeLoadException is thrown, and keeps only concrete types that implement IModule in a TypeCatalog. This way the loadable types in a half-broken assembly are still picked up. The IModule check has to compare interfaces by FullName. The program folder's copy of ElleVo.Framework is not the same loaded assembly as the one the test references, so typeof(IModule).IsAssignableFrom would return false. GetInterfaces can itself throw TypeLoadException for types that touch missing WPF pieces, so such a type counts as not a module. Filtering to modules also keeps the TypeCatalog from having to reflect over view types.

In the level test the new catalog sits alongside the directory catalogs. Under .NET both will report the same module types, and ToDictionary would then throw on duplicate keys. So I'll group by FullName and take the first entry's metadata. For the ordering test I'll swap the "*.dll" directory catalog for the new one, keeping the Startup TypeCatalog, so each module appears once. ModuleExports already swallows FileNotFoundException for "Presentation*" files when a part lists its exports. With types loaded individually, Mono can instead throw TypeLoadException that names a Presentation type, so the catch should accept either exception, the latter when its message contains "Presentation".

The tests should establish that under Mono the expected level values are found for the modules, and that the shell still takes modules in level order with no duplicate entries under .NET. I should still check whether modules exported from the "*.exe" need the same treatment, since the new catalog only scans ElleVo DLLs.